The UI test support for the program (NUnit, running under Mono on a virtual X display) can close message boxes automatically, but it cannot get past Open and Save file dialogs. Any test that drives a menu command showing a file dialog stalls. There is also no window manager, so the main window never gets input focus and Form.ActiveForm stays unset, which breaks code that relies on the active form. Tests need a way to give the main window focus as a user's click would, and a way to preset the path for the next file dialog so it is filled in and confirmed without anyone at the screen.

Right now a timer, Catcher, looks through the open forms. When it finds a message box it records the text, taken from the private msgbox_text field when that field exists, into Messages and closes the box. Every other form is ignored. Under Mono, OpenFileDialog and SaveFileDialog are shown inside an internal form whose type name is "DialogForm", so the catcher skips them and a test that triggers a file dialog hangs. I want to extend the same timer loop instead of adding a second mechanism. When the form is a DialogForm and an answer is pending, I use reflection to find the FileDialog it holds. I scan its non-public instance fields for one whose value is a FileDialog, because I would rather not depend on that field's name. Then I set the text of the private fileNameComboBox to the answer and call PerformClick on openSaveButton. That runs the dialog's own validation and close path, which is more faithful than forcing a DialogResult. I clear the pending answer before clicking. The click can pump messages, and I don't want the next tick to answer the same dialog twice or to answer a dialog the test didn't expect. If no FileDialog field is found I skip the form. The fileNameComboBox and openSaveButton names are Mono internals, so a lookup failure will throw. I accept that for a test helper.

For focus, Xvfb runs with no window manager, so nothing ever gives the main window keyboard focus. I call XOpenDisplay, XSetInputFocus with Main.Handle, and XCloseDisplay from libX11.so.6 directly. The revert value is 2, and I pass zero for the time. After that I pump for a while so Mono processes the focus event. Calling Form.Activate probably wouldn't reach the X server in a way that updates ActiveForm here.

A test should set the answer with a full path, trigger a Save, and check that the file appears. It should also confirm that ActiveForm equals Main after the focus call.